Several test classes in the SecretariaAlumnos test project each carry their own private copy of the same small UI-driving helpers. One clicks a form's button through its _Click handler. One ticks grid rows by code. One reads the report file and parameters that frmReporte's CrystalReportViewer shows. The copies have drifted slightly in wording and in how they reach the form's controls, and every new test class tends to paste them in again. These helpers should live in one shared place that all tests use, so that behaviour stays consistent and test classes stay focused on what they check.

In this report-printing test class there is a private `Click(Form, string)` that forwards to `Soporte.Llamar(f, boton + "_Click", f, EventArgs.Empty)`. The `Imprimir` helper also builds each `Impreso.Reporte` inline by casting `Soporte.Campo<CrystalReportViewer>(f, "crvReporte").ReportSource` to `ReportDocument` and calling `Contenido().ToList()`. Other test classes repeat both of these. The parte/sanciones tests have an identical `Click`, a `Marcar`, and a `Reporte` helper with the same cast. The certificate tests have the same trio plus a thin `Campo<T>` wrapper over `Soporte.Campo<T>`. So the same few lines exist in at least three places, with small differences in the doc comments.

The cause is plain: `Soporte` already holds the reflection plumbing (`Llamar`, `Campo`), but nothing above that level was shared, so each class rebuilt the convenience layer it needed. I'm moving `Click`, `Marcar` and `Reporte` into `Soporte` as public statics with unchanged bodies. `Click` calls `Llamar`. `Marcar` ticks column 0 where column 1 appears in `codigos` and unticks the rest. `Reporte` does the viewer cast and `Contenido().ToList()`. In `Soporte` I spell out the Crystal types by full name (`CrystalDecisions.CrystalReports.Engine.ReportDocument`, `CrystalDecisions.Windows.Forms.CrystalReportViewer`), which means that file needs no new using directives.

I could instead make a common base class for the test classes with these as protected members. That would mean changing the inheritance of every test class, though, and the code already routes everything through the static `Soporte`, so adding there follows the existing pattern. I'm also dropping the `Campo<T>` wrapper in the certificate tests and calling `Soporte.Campo<T>` directly, because the wrapper added nothing.

In this file the edit is mechanical. Every `Click(f, "cmd…")` becomes `Soporte.Click(f, "cmd…")`, including the several clicks in a row in the mail-sending test and in the volantes test. The inline report extraction in `Imprimir` becomes `Soporte.Reporte(f)`. The private `Click` is deleted. `Elegir` and `Tildar` stay local here, and so does `Seleccionar` in the certificate tests, because they have no duplicates among the classes I'm touching. Once the inline cast is gone, this file may no longer need the `ReportDocument` or `CrystalReportViewer` usings. That needs a look, along with whether other test classes not yet reviewed still define their own `Click` or `Reporte` that could move too.

One edge case is name clashes. If any class kept a private `Click` or `Marcar` and also called the `Soporte` versions unqualified, that would be confusing, so I'm removing the private copies everywhere I switch the calls. `Reporte` still throws an invalid cast or null exception if the viewer has no `ReportDocument`, exactly as before. I'm not adding any guard, because a loud failure is the right result in a test. The `Marcar` semantics (tick the listed codes, untick the others) match both previous copies, so no caller's behaviour changes.

No new test is needed, since this is a pure refactor of test helpers. The check is that the existing suites build and pass unchanged. That covers the ficha pedagógica print, the mail sends by type, boletines, actas, volantes, the inasistencia/parte flows with their `frmReporte` capture, and the certificate flows. It also confirms that `Soporte.Reporte` returns the same file-and-parameter list the inline code produced, and that clicks still reach the `_Click` handlers through `Llamar`, which unwraps `TargetInvocationException` so assertion messages stay meaningful.